When an existing purchase document is opened, the supplier box sometimes comes up empty even though the document has a supplier, probably because the document header arrives before the supplier list has loaded. Saving such a document then risks losing or requiring re-entry of the supplier. Separately, when a purchase order whose store differs from the current one is referenced, the "referenced order" indication and reference may not survive the store switch. The supplier should always show once suppliers are available, and the order reference should persist after the store is changed.

When the document detail loads, the code reads `supplierId` from the header and looks it up only in `_allSuppliers`. The supplier list is fetched separately, so if the detail arrives first there is no match and the box stays empty; the existing comment even says so. Nothing goes back to the supplier later. I want to keep the id in a new field, `_pendingSupplierId`, and, in the supplier-loading routine after the list is filled, select the matching supplier and fill `TxtSupplier` before `UpdateSupplierDependentState` runs. That avoids coupling the two loads or making one await the other, and it is a small change.

The late apply must not overwrite a choice. I guard it with `_selectedSupplier == null`, so a supplier the user already picked, or one the detail already matched, wins. An id of 0 or less does nothing, and an id missing from the list leaves the box empty as it does today. The pending id is never cleared, so a later supplier reload with nothing selected would put the document's supplier back. For an existing document that is probably acceptable, but I should check whether suppliers are ever reloaded after the user deliberately clears the box.

In the order-reference path, `_buyOrderId` and `TxtBuyOrder` are set before `CmbStore.SelectedItem` is switched to the order's store. The store selection-change handler probably resets the order reference, which would wipe what was just set. I still need to confirm that handler, but setting the reference after the store switch is correct either way. Tests should cover the detail loading before suppliers, the supplier appearing after they load, a user's choice not being replaced, and an order from a different store keeping its reference and text.